Several scripts use local variable names that tell a reader nothing: `bg` and `gg` for the loaded ball models, `obj` for the spawned shadow, and in other scripts `T`, `go`, `temp`, `s` and `oobj`. Anyone reading or changing this code has to trace each one back to see what it holds. We want these renamed so each name says what it holds, with no change in behaviour.

In the ball setup, `Resources.Load("DynamicModel/ball2")` goes into `bg` and `Resources.Load("DynamicModel/ballg")` into `gg`. Their meshes then go into `bbmesh` and `gbmesh`. The names `bg` and `gg` look like "background" or nothing at all, when they are really the normal and gold ball models. I'll call them `ballModel` and `goldBallModel`. In the shadow method, `obj` is the instantiated "DynamicPrefab/Shadow" that gets parented to `Player` and placed 0.26 above it. `shadow` says that directly. I'm leaving `bbmesh` and `gbmesh` alone for now. They are used further down in the skin switch on `PlayerData.GetBallCloth()`, and renaming them would spread the edit across lines I'd rather not touch in a pure naming pass.

The same cleanup runs through other scripts. Examples are `T` to `growPoints` in the item spawn, `go` to `tr` where the loop variable is a `Transform`, `temp` to `backSprite`, `s` to `DayPrefix`, and `oobj` to `button`. All of these are local variables, method parameters, or a private field, so nothing outside their own scope should break. Still, `ButtonClicked` may be wired to UI events by name, and that needs a look, even though only the parameter name changes. No test is needed beyond checking that the project compiles and behaves the same.